The code that builds each contact's SIA flag byte from the settings form wraps every checkbox in an explicit CheckBox cast before reading Checked, even though the controls on the contact user control already appear to be checkboxes. The casts make long, repetitive lines harder to read and review, and they suggest a type uncertainty that probably does not exist. I want these reads cleaned up here and in the matching spots elsewhere in the project, with the stored flag values exactly the same for every combination of checkboxes and contact types.

Right now, when a contact's type from cmbType is 3, the code clears Dial.NumTel[i].SIAFlags and ORs in 2, 4 and 8 for the panel, zone and point label checkboxes. When the type is 0, it clears the byte and ORs in one bit per checkbox, from 1 for the event label up to 128 for IP2RX compatibility. Every one of these checks reads the box as ((CheckBox)(uc.ckbSomething)).Checked. The result is then passed through Convert.ToByte because the bitwise OR promotes to int.

The casts do nothing useful. The fields ckbSiaEventLabel, ckbSiaPanelLabel, ckbSiaZoneLabel, ckbSiaPointlabel, ckbSiaPointSet, ckbSiaBlockSet, ckbSIA_ZoneSet and ckbSIA_IP2RX_compatible are probably declared on the user control as CheckBox already. If so, casting them to CheckBox is an identity conversion, and reading .Checked straight off the field gives the same bool. I will confirm the declared types in the designer file. If any of them is declared as a broader type, dropping the cast will fail to compile instead of changing behavior quietly, so the build is the real check.

I am keeping the rest of the expression as it is. The Convert.ToByte wrapping and the one-line-per-bit style could be folded into a small helper or a loop over a table of checkbox and bit pairs. That would be a larger restructuring of code that is easy to compare bit-by-bit today, and it is not what the task asks for. The cast on uc.Controls[0].Controls[j] to TextBox also stays. That one is needed, because the Controls collection hands back plain Control and Text is read as a TextBox there. The point is to remove only the casts that convert to the type the field already has.

The same pattern exists in other places, and they should move together so the codebase stays consistent. One file builds the flags through uc_contact with hex bit values, for types 3 and 2 and then a full eight-bit else branch. Another file passes (bool)ckbIP.Checked, and the same for ckbGprs, ckbGSM and ckbPSTN, into AnchiseFunction.SetBit. There the (bool) cast is redundant in the same way, as long as Checked is a plain bool on those controls, which I will check. I am not touching the tag-to-channel mapping or the SetBit arguments beyond dropping that cast.

There are no new edge cases because evaluation order and values stay the same. Each condition still reads the same property once and ORs the same constant, so the byte for any set of checked boxes is unchanged. One detail worth noting, not changing: in the type 3 branch the event label bit 1 is never set, and that stays as it is.

A test should lock in the flag mapping before and after. For type 0, check each box alone and assert SIAFlags equals the matching power of two from 1 to 128. Also assert that all eight checked gives 255 and none checked gives 0. For type 3, assert that only bits 2, 4 and 8 can appear, even with the event, point set, block set, zone set and IP2RX boxes checked. For the channel handler, toggling each checkbox by tag should set or clear bit 0 of the matching CommChannels field just as before.